An entity collection feature loses its stored visibility when it is saved with no entities. On reload it always comes back visible, even if the user had hidden it. Reloading should restore the saved visibility in every case. Old files with no visibility attribute should still load an empty collection as visible. Separately, rebuilding a collection from child collections should not leave duplicate change subscriptions.

Right now the XML load path clears `m_Entities` and only reads the "Visibility" attribute inside the branch where `elmt.Value` is non-empty. An empty element skips that read, so `m_Visibility` keeps whatever it had, which is probably the default of true. A hidden but empty collection therefore reappears after a round trip. I want to read the attribute every time, before the branch. The default should be `string.IsNullOrEmpty(elmt.Value)`: true for empty elements, which keeps the old "stays visible" behaviour when the attribute is missing. For non-empty elements it passes false, which is what the old single-argument call probably defaulted to. I should confirm that overload's default before relying on this. A test should round-trip an empty, hidden collection. It should also load an empty element that has no attribute and check that it is visible.

In the child-collection loop, `OwnedEntityAdded` and `OwnedEntityRemoved` are subscribed to each time the loop runs. If the same child is processed again, the handlers pile up and fire more than once. Unsubscribing before subscribing makes this idempotent without keeping track of which children are already hooked. A test could add the same child twice and assert that the handler reacts to one added entity only once.